Completion fails for array types: typing `[int[]]::Res` offers nothing, though Array members such as Resize should appear. Signature help also misbehaves: inside an unclosed array argument, as in `[Math]::Round(@(1`, it should still list Round's overloads.

GetTypeByName strips brackets with TrimStart('[') and TrimEnd(']'). These remove every leading and trailing bracket, not one pair. For `[int[]]` the name becomes `int[`, which neither TypesDic nor LanguagePrimitives can resolve, so static completion after `::` finds no type. I will remove only the outer pair, and only when the name both starts with `[` and ends with `]`. Then `int[]` resolves to the array type, and its members, probably including Array's static Resize, come through. This also leaves bare names like `int[]` intact.

The signature-help provider probably loses the enclosing method call when the cursor sits inside an unclosed `@(`. It still needs a look at how it walks back over open groups.

The tests should pin down three things. `[int[]]::Res` must offer Resize. `[Math]::Round(@(1` must return the same number of signatures as the plain Round call. While the runspace is busy, GetOwnerValue must return null rather than read a live variable.